Help on the relative-school property form only works on one developer's machine, because it looks for the help file at a fixed D: drive path. Also, pressing Enter in the note box saves the form instead of starting a new line, so users cannot write multi-line notes.

Right now the help provider's HelpNamespace points at a fixed debug folder on D:, so any installed copy fails to find smshp.chm. I'll build the path from Application.StartupPath plus the configured "SupportPath" value read through Helper.GetValueByKey, then append the file name. That value probably needs its leading and trailing separators set to match, and the config key needs a look to be sure it exists in deployed settings. Otherwise the concatenation yields a bad path.

The Enter handling relies on KeyPreview. The form sees Enter before the focused control and calls SaveRelativeSchool whenever btnApply is enabled. That hijacks Enter inside txtNote, which is presumably multi-line. Rather than turning off KeyPreview or dropping the shortcut everywhere, I'll skip the save only when txtNote has focus. Enter still saves from the other fields. A test should confirm Enter in the note inserts a newline without saving, and Enter elsewhere still saves when Apply is enabled.